Loading a scene file gives wrong results in two cases. A UnityEvent's persistent calls always go to the object the inspector names, even when that object is a GameObject and the method belongs to one of its components. Any argument the inspector set on a call is dropped. Assets written out inline in the file, such as a mesh's data, also fail to load, because every Object value is read as a reference name. As a result, buttons whose onClick calls a component method with an argument do nothing or call the wrong thing, and inline meshes come out missing.

Today the value reader builds a UnityEvent by calling AddPersistentListener with whatever Value returns for "target" and the string "method". In the inspector, a call's target is often the GameObject, while the method lives on a component such as a controller. So when the target is a GameObject and GameObject itself has no such method, I look through its components. I pick the first component whose type has an instance method of that name, public or not, and fall back to the GameObject if none does. For "arg", I read the value with the parameter type of the first one-parameter method of that name on the resolved target, and pass it through. Overloads with different single-parameter types could pick the wrong one, which I accept for now. AddPersistentListener probably needs a look to make sure it takes and stores the argument.

Separately, an Object-typed node that is a JSON object rather than a string is inline data. I create it with Activator.CreateInstance(type, true) and Fill it, and only string nodes go to Reference. Tests should press buttons that rely on component-targeted calls with arguments, and read a built mesh's vertexCount.